When a destination point is computed from a start position, a bearing and a distance, a path that crosses the antimeridian gives a longitude outside the normal range. For example, 179.9 moved one degree east comes out as 180.9 instead of -179.1. Longitudes should always land in [-180, 180) so that later code and comparisons get valid coordinates.

The destination calculation sets long2 to longA plus Math.Atan2(y, x), and nothing wraps that sum. The start longitude and the atan2 term each lie within ±π, so their sum can be anywhere in [-2π, 2π]. Any trip across the antimeridian in either direction therefore yields a value past ±180 degrees. The latitude side has no such problem, because it comes from an asin.

I will wrap the result with ((value + 3π) % 2π) − π. The 3π offset matters because C#'s % keeps the sign of the dividend. As long as longA is within ±π, the shifted sum stays positive and the remainder is well defined. An input that is already badly out of range could still go wrong, but starting positions are probably normalised already. A result of exactly +180 maps to -180, which matches the half-open range.

Tests should check eastward and westward crossings, such as 179.9 plus one degree east giving about -179.1. They should also check that an ordinary move away from the antimeridian gives the same longitude as before, within floating-point tolerance.